The tree node for C# delegate declarations does not recognise its own `delegate` keyword. Role lookup does not map that child to the keyword role, and the setters that walk the child order stop at the keyword and return null without changing anything. Editing a delegate through this node, for example setting its return type, silently does nothing. The keyword needs to be recognised so that role lookup and these edits work.

The role switch maps FORMAL_PARAMETER_LIST to PARAMS and maps NodeType.KEYWORD to KEYWORD. Two setters walk the expected child order (attributes, modifiers, keyword, return type, name, opening parenthesis) and also compare a child's type with NodeType.KEYWORD. If the child has a different type they return null. The real keyword child in a parsed delegate probably carries the concrete token type CSharpTokenType.DELEGATE_KEYWORD, not a generic keyword node type. So the role lookup misses it, and both setters stop at that point. One setter checks the keyword right away, and the other checks it after skipping ahead from earlier children.

I will compare against CSharpTokenType.DELEGATE_KEYWORD in all three places: the role case and the two type checks in the setters. I could accept both the generic type and the concrete one, but that would keep a comparison the parser probably never satisfies and would hide the mismatch. Related nodes get the same treatment, swapping placeholder types for the concrete token and element types (BLOCK, DOT, NEW_KEYWORD and so on). Any other place in this file that tests NodeType.KEYWORD still needs a look.

A test should parse a delegate and check two things. First, the keyword child resolves to the KEYWORD role. Second, setting the return type replaces the existing one in place, and passing null removes it. Neither call should return null.